The code that handles a reported mail item is hard to read. The variable holding the message body is called as if it were an action ID, and the marker check (for "?k=", "phlogo_", "phiframe_" and "phbgsound_") appears twice, once nested directly inside an identical copy. That makes the block deeper and suggests two distinct conditions where there is only one. I want this section tidied so it reads plainly, with the same extraction, reporting and error dialogs as today. This is a readability cleanup only, so nothing a user sees should change.

Right now, when a selected item is cast to a MailItem, its Body is converted with ToString() and stored in a string named actionID. A second string, strActionID, starts empty and is meant to hold the identifier actually sent to CyvaZaApi.logReportAction. The code first checks whether the body contains any of four markers. Then, inside that branch, it checks the exact same four markers again before entering the try block that pulls out the ID. The inner check can never be false once the outer one is true, so it only adds a level of nesting.

The problem is not a wrong result. The naming and layout make the logic harder to follow than it needs to be. Calling the whole mail body actionID, next to a real strActionID, invites confusion about which string is the body and which is the extracted token. The duplicate condition pushes the try/catch, the "action id has been obtained" block and the ContinueWith callback one indent deeper, and they are already nested inside a lambda. Anyone reading it has to confirm by hand that the two conditions match.

My plan is to rename the body variable to mailBody, drop the redundant inner if, and pull its contents up one level. I also want to drop the ToString() call on Body, because Body is already a string. Removing ToString() does not change the null case in practice. Today a null Body throws a NullReferenceException at the ToString() call. Afterwards it throws at the first Contains on mailBody, and both happen before the try block. So I am not claiming to handle a null body here. That would be a separate decision, and this cleanup should stay behaviour-neutral. I also considered merging the four extraction branches into a loop over a table of prefixes. I am holding back because the "?k=" branch works differently: it takes up to 40 characters instead of splitting on '.'. Folding that in would add more structure than the block needs.

Ordering and edge cases need to stay exactly as they are. The branches run phlogo_, then phiframe_, then phbgsound_, then ?k=, and each is gated on strActionID still being empty, so the first marker in that order wins. For the three "ph" markers, the ID is the text after the prefix up to the first '.'. If there is no dot, that is the rest of the body. For ?k=, it is Math.Min(40, remaining length) characters, which stays safe when fewer than 40 characters follow. If the extracted ID is empty, for example when a '.' follows the prefix immediately, the next branch gets a chance, and no report is sent if all of them come up empty.

Nothing else needs to change. The exception dialog text, including "Exception (line 209) has been caught", stays word for word. The line number in it was already unclear before, and editing user-visible text is out of scope. The callback on logReportAction, its success check and its error dialogs stay the same. The mail and sender declarations and the later CreateItem code also stay as they are.

A test should show that extraction results are identical across the four marker types and their priority order. It should cover bodies containing several markers, a phlogo_ marker without a trailing dot, a ?k= token both shorter and longer than 40 characters, and a body with none of the markers, where no call to logReportAction should happen.